Reading or writing an app setting without an agenda can land on some agenda's row for that key instead of the agency-wide row. Setting a global value should create or update its own row and leave every agenda's row for the same key untouched.

Right now the lookup builds "SELECT * FROM AppSettings WHERE SettKey=@Key" and adds "AND AgendaId=@AgendaId" only when agendaId is given. With a null agenda there is no AgendaId filter at all, so Repo.SqlSingle can return any agenda's row for the key. The existing comment even admits that only the cache entry is keyed with a null agenda. A global SetValue then probably updates, say, agenda 3's row instead of inserting a global one. The fix is an else branch that appends "AND AgendaId IS NULL". The global lookup then matches only the null-agenda row, just as the cache key does.

I can't compare with "=@AgendaId" and a null parameter, because in SQL, NULL = NULL is not true. It has to be IS NULL. I also need to rewrite the comment to describe the new behaviour. Callers that relied on the global read falling back to an agenda's row still need a look.

The test inserts an agenda-3 row set to True and then calls AccessToEmployeesCenterProjects.SetValue(false) with no agenda. It should pin down that there are now two rows, and that ordered by AgendaId their values are "False,True".